On the timer tick in formMain, the hour key is built from Now twice: once for the comparison with lastUpdate and once when storing it. If the hour turns between those two reads, the stored hour is ahead and the next hour's checks never run. The stored hour should always match the one compared.

The tick handler builds a yyyyMMddHH key from replaceDate(Now) and Format(Now, "HH") and compares it with lastUpdate. If it is greater, it builds the same key again from a fresh Now and stores that. Most of the time both reads fall in the same hour. But the comparison can run at 10:59 and the assignment just after 11:00. Then lastUpdate becomes the 11 key while the checks below run as if it were hour 10. Every tick during hour 11 then fails the greater-than test, so that hour's update checks are silently skipped. Because the timer ticks every two minutes, the window is small but real.

The fix is to build the key once into a local, thisHour, and use it for both the CLng comparison and the assignment. This also avoids calling replaceDate twice. A longer time since the last tick or a clock change is handled as before, since the logic is still a plain numeric greater-than on the same key. The hour checks further down may still read Now on their own. I should look at whether they need the same captured value, but this step only makes the stored key match the compared key. A test should freeze the clock source around an hour boundary. It should check that after the first tick of an hour, lastUpdate equals the key used in the comparison, and that the first tick of the next hour passes the check.